The period export's Bills sheet leaves the customer blank on any bill whose customer has since been archived. An archived customer's old bills are still real sales in that period, so the exported sheet should keep showing their name. Otherwise the export becomes less useful once customers are tidied away.

ReportExportService builds a lookup from party id to name using PartyRepository.All() and then fills the customer column of each sale from it. The comment there says that a bill whose party is missing from the lookup gets a blank customer instead of failing. All() probably leaves out archived parties by default, so archiving a customer silently drops their name from every earlier bill in the export. The fix is to build the lookup from All(true) so archived parties are included. That keeps the existing fallback for a party that is truly missing. I don't want a per-sale lookup or a change to the default of All(), because other callers probably rely on archived parties staying hidden.

The existing test needs to cover this case. In ADay, Ravi owes 50. I settle that with ReceivePayment and then archive him, asserting that SetArchived returns null. Archiving probably requires a cleared balance. The Bills sheet should still read "Ravi" on his row, with the other bill's customer still blank. Since his balance is now settled, the "Who owes us" sheet's first data row should be empty rather than showing 50.